The phase unwrapping in PhaseAnalysisTools does not produce a continuous curve. After a wrap, the next samples are folded back, so the unwrapped phase still jumps by 2π. A linear phase ramp should come out as one straight, continuous line, because later analysis depends on that curve.

Right now the loop folds delta plus the running offset into ±π instead of folding the step itself. Say one wrap pushes offset to +2π. On the next sample the step is small, but delta + offset is still above π, so the loop takes the offset back down and undoes the correction. The output then holds across a wrap only while each step itself wraps, and slides back on the first step that does not. Anything that reads a slope from this curve, such as a delay fit, probably gets wrong values.

The fix is the textbook one. I fold each step delta into ±π on its own and add each fold to the offset, which keeps the offset as the total of all folds so far. output[i] stays wrapped[i] + offset. Both while loops stay, so a step spanning several multiples of 2π is still handled. A test should wrap a steep linear ramp, unwrap it, and check that the result matches the ramp to within a constant.